When a device's stored data includes placement values for the frame, device or pipeline panels (positions and rotations such as framePos/frameRot or coldPos/coldRot), the DeviceOperation window ignores them. The handlers that receive these placements do nothing, so every panel stays at its default spot no matter what the data says. Each panel should end up at the local position and rotation given in the device data when Operation1 is opened. Without this, devices with different layouts all show their frame and pipeline panels in the wrong place.

In DeviceOperation, the listener methods SetFramePos, SetDevicePos, SetColdPipelinePos and SetHotPipelinePos are all marked [AddListenerEvent] and take a position and a rotation vector. Their bodies are empty. Whatever passes the values from the device's saved data reaches them, and then nothing happens. The fix is to set localPosition and localEulerAngles on the matching panel in each handler: _framePanel, _devicePanel, _coldPipeline and _hotPipeline. I use local rather than world transforms because the data is stored relative to the window's layout, and the panels sit under the window hierarchy. Euler angles match the data, which stores degrees as x/y/z rather than quaternions.

In the tests, OpenOperation1 always writes the shared Data string to the storage file before OnLoad. To drive a different device description, I make the JSON the first parameter, ahead of the mode commands. The two existing tests then pass Data explicitly. I considered adding a second helper, but one parameterized helper keeps the open sequence in a single place.

The new test writes data with framePos/frameRot and coldPos/coldRot and opens in Offline mode. It asserts the local position and euler angles of DeviceOperation/FramePanel and of the ColdPipeline under the panel prefix. I picked a 90° rotation and a -45° rotation on purpose. localEulerAngles reads back normalized, so -45 probably comes back as 315, and the exact Vector3 equality may need care there. I will check how Vector3 equality behaves in this test harness; if it uses Unity's approximate ==, a raw Equal comparison could still be strict. The positions use small values like 0.1 and -0.3, which survive the float round-trip through JSON.

The test data omits the hot pipeline and device keys. That case is worth keeping in mind: I still need to look at how the loader behaves when a key is missing, whether it skips the call or passes a zero vector. If it passes zeros, absent keys would snap panels to the origin, which the other tests would probably notice. The test pins down the frame and cold pipeline paths. The device and hot pipeline handlers follow the same pattern, and a test for them could be added later with data that sets those keys.